After a fast fall, the runner lands in a roll and is launched back upward higher than an ordinary jump goes. A fast fall is meant to get the runner down quickly. The landing should give at most a small bounce, one that stays clearly lower than a normal jump.

When a fast fall ends on the ground, Player plays the "roll" animation unless the runner has died. It then sets dy to 850f and isAir to true, which launches the runner back into the air. That upward speed is large enough that the roll carries the runner higher than a jump does, so the fast fall undoes itself. The simplest fix is to keep the bounce but scale it down, multiplying the 850f by 0.02. The roll animation, the isAir flag and the death check all stay as they are. Removing the bounce entirely would need more changes to how landing works, and it would lose the small hop the roll is meant to have.

I'll add a test in RunTests. It touches to jump and records the jump's peak P.y, using P.dy < 0 to tell when the runner has reached the top. At that point it calls P.FastFall(), waits until isFastFall clears, and then records the peak of the bounce the same way. The test asserts the bounce peak is below the jump peak. It should also fail with "no landing" if the fast fall never finishes.